On Mono, the entity and criteria editors in the editor's property grid cannot find the grid they belong to. The entity comes back null, or the selected row's property type cannot be read. These editors should work on Mono's grid the way they do on .NET.

Right now the entity editor and the criteria selection editor call GetPropertyGrid with the ITypeDescriptorContext. Through FindPropertyGrid, that asks for IWindowsFormsEditorService, casts it to Control and returns its Parent as a PropertyGrid. Mono's grid serves the editor service only through the IServiceProvider handed to EditValue, not through the context. Its view control also sits inside a border control, so the direct parent is not the grid. The result is that SelectedObject or SelectedGridItem gets read from a null grid.

The fix is to pass provider instead of context in both places, now that GetPropertyGrid takes an IServiceProvider. The shared helper also has to walk up the parents until it reaches a PropertyGrid. The component editor needs the same one-argument swap. A test should open each editor through a real grid, click the row's button and check that the dialog gets the selected entity or the right selector type.